The claims payment repository calls the payment API directly for payment options, current payment details and payment frequency, with no check that the access token is still valid. When it has expired, those calls fail. They should validate or refresh the token first, and honour cancellation.

Today the loaders in `CentreRepository` go straight to `paymentApi.Value`. The option refresh calls `GetPaymentOptionsAsync(cancellationToken)`, `LoadAccountAsync` calls `GetCurrentPaymentDetailsAsync()`, and `GetPaymentRecordsAsync` calls `GetPaymentFrequencyAsync(cancellationToken)`. Nothing in that path makes sure the token is usable, so a stale token turns into a failed request. I am moving those callers onto token-aware wrappers. They also need two entry points: one that validates or refreshes the token, and one that performs the cancellable direct-debit update.

This class already drives its async work through explicit `IAsyncStateMachine` structs such as `CheckUserDirectDebitDetailsStateMachine`. So I follow that pattern rather than introduce a different style. Each entry point builds its struct with `Owner = this`, `State = -1` and a fresh `AsyncTaskMethodBuilder`, starts it, and returns `Builder.Task`. The refresh entry point takes no token.

`LoadAccountAsync` has no token of its own, so it passes `CancellationToken.None`. The `PendingFetchState` struct also needs its state, builder, token, owner and awaiter fields declared so it can run.

Tests should pin down three things. An expired token is refreshed before the payment call. A cancelled token cancels the returned task. A fault from the API surfaces on that task rather than being swallowed.